In Start(), the code that centres the runner in its lane stores the player's local position in a variable named `pp`, which says nothing about what it holds. Readers have to work out its meaning. The variable should have a self-describing name, and behaviour must stay exactly the same.

In this branch of Start(), the code sets PlayerStats.Levelspeed to 3.5f and raises speedchanged. It then copies PlayerMgr.CurrentPlayerinfo.transform.localPosition into a local Vector3 called `pp`, zeroes its x so the runner sits centred in its lane for the ride, and writes it back before calling ClearNormalRoads. The copy-modify-assign pattern is required because Vector3 is a struct, so the temporary has to exist. The only problem is its cryptic name.

I'll rename it to `localPosition`. That mirrors the property it copies and makes clear it is local space, not world space. Renaming is the whole change: the read, the x = 0 assignment, and the write-back stay the same and in the same order. The name doesn't collide with anything visible in this scope. No other code refers to this local, so nothing else has to change. A test only needs to confirm that the player still ends up with local x of 0 and unchanged y and z.